The ProjectCore source files, this one among them, have gathered many `using` directives for namespaces they no longer reference. Examples are Core.Serialization.Mergables, Core.EventPropagation, Core.Exceptions, Graphics.Controllers, Graphics.DrawingModes, Primitives.SystemSource and ProjectCore.Occurrences.RapidPrototyping. The stale imports hide each file's real dependencies, produce IDE and analyzer noise, and make later namespace moves or project splits harder than they need to be. The files should import only the namespaces they use. There should be no change in behaviour, and the build should stay clean.

This file opens with a long block of `using` directives, and many of them resolve to nothing it uses. The unused ones include Common.Attributes, Core.Serialization.Mergables, StdProviders.Relations, StdProviders.UndoCommands, Core.EventPropagation, Core.Exceptions, and the Graphics FlexControls, Controllers and DrawingModes namespaces. Also unused are IO.Delimited.ObjectHandling, Primitives.SystemSource, Occurrences.RapidPrototyping, Graphics.Renderables.Symbols, Configuration and Occurrences.Designer.OccVirtual. They probably remain from earlier refactorings in which code moved elsewhere but its imports were never pruned. The same pattern repeats across sibling ProjectCore files, so I am cleaning them together rather than one at a time.

I am deleting only the unused directives and keeping every one the file still relies on, such as Core.Commands, Core.Props, MathLib.Styling, Occurrences.Nailboard and Renderables.Lib2D. I am not using global usings or reordering the block, because either would widen the change for no gain. Removing whole namespaces carries one risk. An extension method, attribute or type might still be resolved through a namespace that looks unused, for example an attribute from Common.Attributes or an extension from a StdProviders namespace. The IDE's "remove unnecessary usings" analysis accounts for these cases, but I still rely on the compiler rather than a text search.

The other edited files need the same treatment, each against its own references. A test for this is simply that the solution builds with no new errors and no new ambiguity warnings. Removing an import can sometimes change which overload or same-named type gets picked, so the existing test suite should pass unchanged to confirm behaviour is the same.